Audio outputs are currently classified as video. The Audio, MP3 and WAVAudio file formats all report a video type, so anything that filters or groups outputs by type treats sound files as video. Audio needs to be its own category so these formats can be told apart. Separately, the SNAG format has no file extension at all. It should map to ".snag" so that it resolves by extension like the other image formats.

Each FileFormat enum member carries a FileFormatDescription attribute that gives a FileFormatType and zero or more extensions. Audio (".m4a", ".wma"), MP3 (".mp3") and WAVAudio (".wav") are all tagged FileFormatType.Video. The probable reason is that the type enum only offers Image, Video and AnimatedGif, so there was nowhere better to put them. As a result, IsOfType(FileFormatType.Video) returns true for sound files. SNAG is declared with FileFormatType.Image and no extension, which leaves GetExtensions empty for it and means no extension lookup can land on it.

The fix is to add an Audio member to FileFormatType and retag those three formats with it. I'm putting it at the end of the type enum so that the existing numeric values stay unchanged in case anything persists them. I considered folding audio into AnimatedGif-style special cases, but a real category is cleaner. Any callers that switch on FileFormatType or assume a format is either image or video probably need a look, because they could now fall through on Audio. SNAG gets ".snag". For the tests, I'll add a lookup of an unknown extension that must return default(FileFormat). That lookup reads every format's description, so it exercises the attribute on every member. Assertions that MP3.IsOfType(FileFormatType.Audio) holds and that it no longer reports as Video would also be worth pinning down.